Several fields in the boss fight script have names that do not match what they hold. `touchCount` stores the boss's remaining-health fraction, which drives the progress slider. `blood` holds the damage dealt per hit. `fighting` holds the formatted damage string shown in the floating "-" text. Anyone reading or changing the boss health and damage logic is misled by these names. The fields should be renamed so each name says what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local and field names across the game scripts.

In BossLayer, `touchCount` is set to 1.0f in Start and again when the boss is shown. After each hit it is reassigned from MoneyProportion(bloodMax, bloodCount) and then multiplied by 100 to set Progress.value. So it is the ratio of current health to maximum health, not a count of touches. `blood` is a Money built from AddMoney(moneymanager.GetNowMPS(), charactercontrol.Instance.GetTotalMPG()). It is what gets compared against and subtracted from `bloodCount`, so it is the damage per hit, while `bloodCount` and `bloodMax` are the actual health values. Next to those two, calling the damage `blood` is confusing. `fighting` is a string set from the same AddMoney expression through ToWon(). The code then drops its last character and prefixes it with "-" in the floating PlusMoneyTxts label, so it is the display text for the damage.

I'm renaming them to `bloodRatio`, `hitDamage` and `hitDamageText`. These keep the existing "blood" vocabulary the file already uses for health (`bloodCount`, `bloodMax`, `Boss_blood`), and they make the pairing between the damage value and its text obvious. I considered renaming `bloodCount` to something like "health" as well. That would ripple into serialized or public names such as `Boss_blood` and fight the file's existing convention. Limiting the change to the three genuinely wrong names keeps it small.

All three are private, so the renames stay inside this class. `touchCount` and `fighting` are declared private. `blood` has no access modifier, which makes it private by default in C#. That means no other script or Unity serialization references them. Private non-serialized fields are not saved in scenes or prefabs, so no inspector data is lost. I still need to update every use: Start, the hit handler's compare, subtract and slider code, the show routine that resets the ratio and recomputes the damage, and the floating-text routine. Other scripts get the same treatment in parallel, for example `strsound` to `strsecond` and `cint` to `labelText` in ingameUI, `b` and `calc2` in Money, and `inputmoney_str` in Bank. Those are independent edits.

There are no edge cases in logic, because the expressions are untouched. The zero-clamp when `bloodCount` is smaller than the damage, the Substring trimming of the last character, and the `bloodCount.length < 10` game-over check all stay exactly as they are. The one risk is a missed occurrence, and the compiler catches that because the old identifiers will no longer exist.

For verification, a build with no errors plus a quick boss fight is enough. The slider should start full and drop by the same amount per hit as before. The health label should show current over max. The floating red text should show the same "-" damage figure. The boss should still end when health reaches zero.